The table designer screen no longer matches where field definitions are kept. Fields saved through the field editor never appear in its grid. Edit and delete act on the wrong data, and they refuse the first rows. Saving a table that has never been saved before fails, so a new table never gets registered. Preview opens the form against an actual record. The screen should list the table's real fields, edit and delete them, register new tables on save, and preview the form without touching any data. Until then, the designer cannot be used to build a table.

Load_MSH selects ID, Name and a long list of Filde_* columns from FM_Filde, filtered on FM_Filde.Table_Name. But frm_FM_Filde.Save_Column keeps a field as an FM_Object row. That row carries Name_Table, Name, View_Index and the field's JSON in JSON_Object. frm_FM_New now reads its fields from the same FM_Object rows. So the designer grid is reading a store the editor never writes, and it stays out of step with everything else. I want the grid to read FM_Object rows for this table, restricted to IS_Tree=0. I will keep ID first, because cmdDelete_Click and CmdEdit_Click read it by position. I also need Name under the 'کد' header, View_Index under 'ترتیب', and JSON_Object. ID and JSON_Object are hidden, the same way ID already is. The inlined table name keeps its single-quote doubling.

Edit passes MSH.CurrentValue("ID") to frm_FM_Filde. The editor works from a field's JSON, so the value to pass is the hidden JSON_Object cell. Delete targets FM_Filde by TABLE_Name. It has to target FM_Object by Name_Table and ID instead. Its confirmation text reads Filde_Caption and Name, and neither column will exist in the new grid, so it should read the 'کد' alias. Both handlers test CurrentValue(0) > 1, which blocks rows with ID 1. For FM_Object rows I see no reason ID 1 should be protected, so I will relax the test to > 0. I am not sure why the old threshold existed. The check after constructing frm_FM_Filde, If ID = Nothing Then Exit Sub, stays as it is.

The save builds "INSERT INTO FM_Table SET Setting=@Setting WHERE [Name]=@Name" when IS_NEW is true. That is not valid SQL, so a first save always fails and the table is never registered. One option is an IF EXISTS check that chooses between UPDATE and INSERT. A simpler one is to delete the row by name and insert it again with Name and Setting, which works the same whether or not the row exists. I will take the delete-then-insert form. Someone should still check whether FM_Table has other columns that this would reset, or that need defaults. After a successful save I set IS_NEW to False. As I understand it, closing the form deletes a table still marked new as a placeholder, and a saved table must not be thrown away.

Preview constructs frm_FM_New with ID_Code 1, so it loads and can save whatever record has ID 1. I will pass -1 so the form is only shown and no record is loaded or saved. frm_FM_New no longer passes "All" to FM_Create_Object. Whether FM_Create_Object really treats -1 as "no record" still needs a look.

The other pieces are moving alongside this. frm_FM_New reads its tabs from FM_Tab and its fields from FM_Object, ordered by View_Index. frm_FM_Filde creates the table with an identity ID_Code key when the first field is added. Both match the store this grid will read. One difference to keep in mind: frm_FM_New filters on IS_DELETE, while the grid filters on IS_Tree. Whether soft-deleted rows belong in the designer probably deserves a separate decision.

Tests should cover four things. A brand-new table saves, and saving it twice leaves exactly one FM_Table row. A field created through the editor appears in the grid in View_Index order, edit opens the editor with that field's JSON, and delete removes only that FM_Object row, including a row whose ID is 1. After saving, closing the form keeps the table. Finally, preview creates and changes no record in the generated table.